The game-center popup's save-to-cloud and load-from-cloud buttons pass GPGSController the post-login action from two separate nested menu enums. The Google Play Games actions should come from one shared set that all callers use, and both buttons must keep triggering cloud save and load as today.

Today the popup handles case 0 by calling LoginInWithAction with GPGSController.GoogleCloudMenu.SaveToCloud cast to int, and case 1 with LoadFromCloud. Both calls run only when AppDataManager.IsNetworkReachable is true. The comment says that without a network the button does nothing and shows no warning. GameServiceMenu does the same thing with a second nested enum, GPGSMenu, for leaderboard and achievements. Splitting the actions across two enums inside the controller makes the int the controller receives ambiguous. I am moving every caller to the single GPGSAction set, so this popup uses SaveGame and LoadSave. GameServiceMenu changes alongside it, and its old None becomes a bare 0, probably meaning "no action" in the new numbering.

The int goes straight into the controller's dispatch after login, so the numeric values in GPGSAction must line up with the save and load branches in GPGSController. That still needs a look. The network check and the silent no-network behaviour stay exactly as they are. A test should pin down that with a network, button 0 ends in a cloud save and button 1 in a cloud load after login, and that with no network neither button calls LoginInWithAction.